The limit-event queue in class_LimitMonitor is shared between producer threads and the monitor thread, but nothing guards access to it. Concurrent enqueue and dequeue calls can corrupt the queue or lose events. Access through the put and get helpers should be thread-safe.

Right now send_limit_queue is a plain non-generic Queue. put_req_queue calls Enqueue directly, and get_req_queue checks Count and then calls Dequeue, all without any synchronization. The doc comment even says so. A System.Collections.Queue is not safe for concurrent mutation, so producers enqueueing while the monitor thread dequeues can corrupt its internal state. The Count-then-Dequeue pair is also a check-then-act race, so it can throw on an empty queue.

I'll lock the queue's SyncRoot in both helpers. In get_req_queue the count check and the dequeue go inside the same lock so they are atomic. I'm choosing this over swapping in Queue.Synchronized because a synchronized wrapper would still leave the Count/Dequeue pair racy. I'm also not moving to ConcurrentQueue, because that would change the public field's type. The field stays public and static, so any caller that touches send_limit_queue directly bypasses the lock. That probably still needs a look elsewhere in the project. I'll update the comment to describe the locking. A test should hammer put_req_queue from several threads while get_req_queue drains, and assert that no exceptions occur and every event is received exactly once.